Reversing an arc segment gets its direction wrong for arcs whose type is '4' or '5', and other non-arc-direction codes are forced to '3'. Also, asking an arc for the point a given distance from an end returns the wrong candidate. Both should work for every arc type.

Today the reverse method flips Type with a single check: '3' becomes '2', and anything else becomes '3'. That is fine while arcs only come as '2' and '3'. But '4' and '5' also appear to be an arc direction pair, and reversing either of them collapses it to '3'. That loses the variant and probably the direction too. I want to swap '2' and '3', and '4' and '5', and leave any other code unchanged. I'll use a chained conditional and keep the existing IsArc guard. The sibling Reverse in the other path class has the same one-line flip, so it needs the identical fix to keep the two in step.

In the distance-point lookup, the arc branch fills points[0] and points[1] from ToArcD().GetSegmentPoint, once in each direction. It then falls through to the straight-line code below. The comment there says that code computes its own two candidates from the From end and the opposite end, so the arc values are probably overwritten. The arc branch should return directly whichever of its two candidates is closer to refPoint, using refPoint.Length.

Tests should reverse arcs of type '2', '3', '4' and '5' in both classes, and check that a reversed non-arc or other code keeps its Type. They should also check that an arc returns its nearer segment point for reference points near each end.